The skill effect code in the Rhythm namespace is hard to read. Almost every lookup result is wrapped in an explicit cast to Component before anything is called on it. This happens when the card sprites are assigned, when the skill-effect animation is fetched and played, when the mask is shown or hidden, when Line1 and Line3 are reset, and in WaitSkillEffect and the reset routine. The casts add noise without changing anything. I want these methods to read plainly, matching the cast cleanup going on elsewhere in the project. The skill effect must look and behave exactly as it does now.

In this file the skill-effect handling finds children by path with FindChild and calls GetComponent, gameObject or transform on the result. Each result is first cast to Component, and so is the skillEffect local, which is already declared as a Transform. The pattern shows up in several places: the step that copies a card texture from m_panelCtrlList into the CharaSpriteFront and CharaSpriteBack renderers, the line that stores m_skillEffectObsAnime, the lines that show and hide SkillEffect/mask and zero the local positions of Lines/Line1 and Lines/Line3, the two animation-speed lines in WaitSkillEffect, and the loop in the reset method that disables both sprite renderers and stops each animation.

Each of these casts turns a Transform into its own base class. Transform derives from Component, so GetComponent, gameObject and transform are already members of the expression's static type. The cast chooses no different overload and no different property, and it adds no runtime check that could fail. It only lengthens each line and makes the reader wonder whether some conversion is happening. The same style of cleanup is being done in other files. There, explicit Object casts around null comparisons, byte casts on Color32 literals and int casts on integer literals are being dropped. This file should follow the same convention.

My approach is to delete the Component casts and call the members directly on the FindChild result or on skillEffect. I thought about pulling the repeated lookups of SkillEffect/mask and Lines/Line1 and Line3 into cached fields, since the code does the same path search in several places. That would change when the lookup happens, though, and would need care if the hierarchy changes at runtime. It is a behavioural change, not a readability fix. I'm keeping this pass purely syntactic. I'm also keeping the scope to the Component casts. The Renderer casts around the sprite renderers and the float-literal ternary in WaitSkillEffect stay as they are for now. Touching them isn't needed for this goal, and a smaller edit is easier to check.

On edge cases: if FindChild cannot find a path, it returns null. Both the cast form and the direct form then fail at the member access, so a missing child behaves the same as before. Nothing is added or lost around null handling. Because the static type stays within the Component hierarchy, the Animation indexer, the "skillEffect" clip name, the time rewind to 0 before Play, and the speed values of 1 or 0 all go through the same calls as before.

Beyond this file, I don't expect anything else to need changing. The methods keep their signatures, and m_skillEffectStep still moves from 2 to 0 the same way. Whether anything else still uses the casting style is probably worth a quick search, so the convention stays consistent, but that is separate from this edit.

A test should confirm the code compiles and that the skill effect sequence runs the same way. The card texture should appear on both sprites. tensionSkillEffect should activate on the fallback branch. The animation should restart from the beginning when a slot is reused, and the mask should show during playback and hide afterwards. Line1 and Line3 should return to their origin when playback ends. WaitSkillEffect should freeze and resume both CharaSprite animations. The reset should hide the sprites, stop the animations and restore the obstacle display.